The AttachCamCtrl method on the ActiveX wrapper exposes an unreadable parameter name, __MIDL__IVidConfWrap30000, which callers see in IntelliSense and must use for named arguments. Give it a meaningful name and make the doc comment describe the parameters instead of explaining the odd name.

Right now AttachCamCtrl checks that ocx is not null, throws InvalidActiveXStateException if it is, and otherwise forwards its VidConfCamCtrl argument and the localCam flag to ocx.AttachCamCtrl. The only problem is the first parameter's name. __MIDL__IVidConfWrap30000 tells a caller nothing, and the summary spends half its text apologising for it. I'll rename it to camCtrl and cut the summary down to what localCam means. Behaviour doesn't change. The null check, the exception text and the forwarded call stay the same apart from the argument name.

The method is public and virtual, so the name is part of the API. I still need to search the project for callers that pass it as a named argument and for subclasses that override it, because those will have to change too. I could add a wrapper method with a nice name, but that leaves two entry points doing the same thing, so renaming in place is cleaner. A build is enough to verify this. No new test should be needed beyond confirming the argument still reaches ocx unchanged.